The guild tower raid test stops after showing that the server refuses to start a floor two steps ahead. It never shows that the next floor actually opens once floor 1 is cleared. It also builds its "too high" floor by rewriting a record's index through reflection, which can corrupt shared record data for later steps. I want the test to refuse floor 3 using the real record. I also want it to walk back into the tower from the lobby, see "Floor 2" offered, play it to a win, and confirm the server keeps that clear.

Right now the test fetches the floor 1 Stage_Info from WorldMapManager and uses reflection to overwrite its Index field with MissionIndex(3) before passing it to Coroutine_CLAN_TOWER_START. This mutates the cached record that FindRecordStageInfo hands out. Anything that later looks up floor 1 would then see a record that claims to be floor 3. Since I want to keep going in the same test and rely on correct records, that hack has to go. FindRecordStageInfo(MissionIndex(3)) should return the real floor 3 record directly, which makes the refusal check honest. I still assert that CLAN_TOWER_START_OK stays false afterwards.

The missing half is the positive path. After floor 1 is cleared, the clear panel is still up. I leave it through its exit button and wait for the bottom menu. Then I go Guild, then GuildTower, then the dungeon menu, the same way a player would, rather than calling the start coroutine directly. That way the UI's own choice of floor is what gets tested. The floor name label on the dungeon info panel should read "Floor 2". If it still says floor 1, or skips ahead, the progression logic on the client side is wrong. Pressing TowerStart raises a yes/no confirm. Yes should lead to the buff shop multi-select panel, and from there the shared Battle helper should end in Success with the guild tower clear panel showing.

Winning on screen is not enough. I also have to show the server recorded it. I refresh the clear info with Coroutine_CLAN_MISSION_CLEAR_INFO_R. Then I assert that FindGuildDunseonClearinfo returns an entry for MissionIndex(2). The odd spelling there is the existing method name. Each click waits on a concrete GameObject or panel appearing, so a wrong screen fails at the step that broke instead of timing out vaguely. The GameObject paths are my best guess at the panel names and still need checking against the prefabs.